The mouse sensitivity upper limit is written as a bare 3 in two places: where the stored setting is clamped and where the settings slider is built. If one changes and the other doesn't, a saved value could land outside what the slider allows. I'd like that limit defined once, like the minimum already is, with the range unchanged. Separately, the key-binding buttons copy the loop variable into a throwaway local before capturing it. That copy looks redundant and should go.

Today the sensitivity path reads the stored value from settings and falls back to 1 when it is NaN or infinite. Otherwise it clamps between MinimumMouseSensitivity and a literal 3. AddSensitivitySlider then sets MinValue from the same named minimum but MaxValue from another literal 3. The minimum is already a named value and the maximum is not, so the two 3s can drift apart. I'll give the maximum its own named value beside the minimum and use it in both places, keeping it at 3 so behaviour doesn't change. The comment saying 5 becomes 3 stays true. I'll check whether anything else in the project repeats the 3 for sensitivity, such as session-panel wiring or where the value is saved back.

For the binding buttons, the handler currently captures capturedAction, a per-iteration copy of action. That copy is only needed if action is shared across iterations. I believe the loop is a foreach, and since C# 5 a foreach variable is fresh each iteration, so capturing action directly still binds each button to its own action. I need to confirm the loop really is a foreach and not a for with an outer variable, because in that case dropping the copy would make every button rebind the last action. A test should check that the clamp still turns 5 into 3, that NaN still gives 1, that the slider's MaxValue matches the clamp bound, and that pressing each binding button starts capture for that button's own action.